The matrix multiply loop in QuavaFen uses vague local names (tmp, temp, arr), so it is hard to tell which buffer holds the cached column and which value is the running dot product. It should be readable at a glance, with behavior unchanged.

The multiply loop currently copies column i of m1 into a scratch array named tmp. Then, for each j, it takes m2[j] as arr and accumulates arr[x] * tmp[x] into a float called temp, which it stores in m3[j][i]. Having both tmp and temp, one an array and one a scalar, invites confusion, and arr says nothing about which dimension it walks. I'm renaming them for their roles: column for the gathered slice m1[j][i], row for m2[j], and sum for the accumulator.

This is a pure rename, so the iteration order, the Size bounds and the float accumulation all stay exactly as they are. I'm not restructuring the loop or switching to a different layout, because that would risk changing results and is outside the goal here. Any existing test that compares m3 against known products should still pass unchanged. A quick check that small matrices, including non-symmetric ones, give the same output is enough.